The numeric helper class that the game's costs and power values rely on is full of casts that do nothing. Every entry in the powers-of-ten table carries its own cast, Math.Min results are cast to the int they already are, and operands are widened before they would widen anyway. Divided also clones its argument only to read one field from it. This noise makes the arithmetic hard to review, and a real conversion is easy to miss among the ones that do nothing. I want these removed, with every computed value left exactly as it is.

NumberValue stores a number as a ulong _decimal and a _columnCount, which is the count of digits after the decimal point. NUM_LIST holds the powers of ten from 1 to 10^19, and each entry has its own (ulong) cast. The constructors split the textual form of the value at the decimal point and scale the value by NUM_LIST[_columnCount]. The overflow-trimming branches work out how many digits to cut using Math.Min and Math.Ceiling. Divided clones its argument before computing a double quotient.

Most of these casts change nothing. In a List<ulong> initializer, the constant literals convert implicitly, and the last one is already a ulong literal because it does not fit in a long. So the table holds the same values without the casts. Math.Min on two ints already returns an int. In the Ceiling calls, multiplying an int by 0.5f or 0.5 already promotes it to float or double, so the explicit (float) and (double) casts only repeat that promotion. In the two constructors, the (float) and (double) casts on value are probably the parameter's own type, so nothing converts. I still want to confirm each constructor's parameter type before I drop the casts. If the float constructor actually takes a double, dropping (float) would change the product, and the rounding comment there about 22.99999 exists because of that exact float behaviour. The (ulong) cast in front of Math.Round is a real conversion, and it stays.

In Divided, _cloneOhter is used only to read _columnCount. Reading value._columnCount directly gives the same number, as long as Clone copies that field unchanged and has no side effect, and it saves an allocation on every call. I'll check Clone to be sure. The zero-divisor note still holds, because the double division itself does not change.

I'm doing this by deletion and not by adding helpers or typed constants, because the cost is unnecessary syntax and the smallest fix is to remove it. I'm not touching the intentional conversions. The (ulong)value in the Divided overload above stays, and so do the (ulong) and (int) casts on Math.Round and Math.Ceiling, since those narrow the result.

The call sites elsewhere are the part I need to handle carefully. ConstGameData, OrbData and PlayerData get the same cleanup. Where a cast sits on a method argument, removing it can change which overload the compiler picks. Examples are new NumberValue((float)_level) becoming new NumberValue(_level), and Multiplied((double)_level) becoming Multiplied(_level). Whether that matters depends on which constructor and Multiplied overloads exist. If an int or long overload exists, it will be chosen now, and it would probably give the same result for whole-number levels. Even so, I still need to look at those overloads one by one. In GetValuePowerDouble, the double numerator is divided by a ulong, which still gives double division, so the result is unchanged there.

A test should check that NUM_LIST[0] through NUM_LIST[19] are still exact powers of ten. It should also check that the float and double constructors still round something like 2.3 to _decimal 23 with _columnCount 1. It should cover the overflow-trim cases for longer-left, longer-right and equal lengths, so the digit counts cut are what they were before. Divided should give the same _columnCount as before. For the call sites, player and orb level-up costs should match the current values at a few levels, including levels at and just past the 10 boundary.